Four test classes each carry their own small copy of the same reflection helpers: reading a private field, setting one, invoking a private handler, and "clicking" a handler with an empty sender and event args. The copies have drifted apart in binding flags, names and argument handling. In particular, the GPRS tests' `Call` quietly substitutes default handler arguments, and `Set` there means typing into a text box rather than setting a field. The GPRS tests should use one shared set of helpers with consistent meanings, so a name means the same thing in every test class.

The GPRS test class defines four private helpers. `Private` is NonPublic | Instance. `Get<T>` reads a private field. `Set(Form, box, text)` looks up a TextBox field and assigns its Text. `Call(o, method, params args)` invokes a private method, and when no arguments are given it passes (null, EventArgs.Empty) instead. Nearly every use of `Call` relies on that substitution. The one exception is `textBox_DeviceID_KeyDown`, which passes (null, a KeyEventArgs for Enter) explicitly. The modal-dialog pump also uses `Private` directly to look up `msgbox_text` on whatever form is open.

The other test classes are moving to a shared static `Reflect` class, brought in with `using static Tests.Reflect`. It has `Get<T>` with an optional type for static fields, `Set(o, field, value)` for raw field assignment, `Call` that passes its arguments exactly as given, and `Click` that calls a handler with (null, EventArgs.Empty). Its flags also include Static. I want this file on the same helpers rather than keeping a fourth variant.

Meanings differ, so a plain swap of the `using` will not work. Reflect's `Call` has no fallback for empty arguments. Every zero-argument `Call` here would then invoke a two-parameter handler with an empty array and throw a parameter-count mismatch. So each of those becomes `Click`, which says what the test is doing anyway. The KeyDown call keeps `Call`, because it already supplies both arguments. `Set` is the other conflict. Here it types text into a box, while in Reflect it overwrites a field. Keeping a local `Set` alongside the imported one would leave two different meanings under one name in the same file, so I rename the local helper to `Enter`. It stays a one-liner built on the shared `Get<TextBox>`. The name describes what a user does, and it no longer overlaps with field assignment.

The `msgbox_text` lookup in the dialog pump needs care. It must tolerate forms that have no such field: when `GetField` returns null, it records the form's Name and runs the next scripted step. Reflect's `Get<T>` would throw on a missing field, so I can't route it through there. It keeps calling `GetField` itself. Since the local `Private` constant goes away, and the shared one is not public, I spell out NonPublic | Instance inline. That keeps exactly the old lookup. I also need to check that `System.Reflection` stays imported in this file for `BindingFlags` and `FieldInfo`. Unlike the other files, it can't drop that import.

One difference to keep in mind is that the shared `Get` also searches static fields. For the instance fields read here (grids, text boxes, buttons, tab pages, combo boxes) that should change nothing, unless a form also has a static field of the same name. That seems unlikely, but it is probably worth a glance if a lookup ever returns something odd.

No test assertion or message string changes. The expected dialog sequences, such as "名称不能为空" and "删除成功", stay as they are. The real check is that the whole GPRS suite behaves exactly as before. The admin create/edit/delete flow, user and device binding, the import/bind/print sequence, and the password-change dialog with its three error and success messages should all still pass. The KeyDown path should still enable `button_ImportDevice`. If any handler call was missed and left as a bare `Call`, it would fail immediately with a reflection argument error, which makes the conversion easy to verify.